The enumerator over a collection of inner lists breaks when any inner list is empty. It stops on a position that has no item, so Current throws. Enumeration should skip empty inner lists and yield only real items in order. If every list from there on is empty, it should simply end.

Today MoveNext advances with two indices. On the first step it moves to list 0, item 0. After that it bumps nIndex2 within the current list, or moves to index 0 of the next list while nIndex1 < collection.Arrays.Count - 1, and returns false once past the last list. Nothing checks whether the position it lands on exists. An empty inner list, at the start or anywhere later, leaves the enumerator on index 0 of a list with Count 0, and reading Current then fails.

I'll add one normalising loop after the existing stepping logic rather than patching each branch separately. While nIndex2 >= collection.subItems(nIndex1).Count, move to the next list at index 0, or return false if there isn't one. This covers empty lists at the start, runs of consecutive empty lists, and trailing empty lists that must end enumeration cleanly. The stale comments that describe the old behaviour need updating. Tests should cover a leading empty list, several empty lists in the middle, all lists empty, and trailing empty lists, and check the exact sequence of items yielded.